The client window fetches its user-facing text (shortcut descriptions, menu and toolbar captions, tooltips, language-switch prompts, auto-close and auto-disconnect dialogs, HD notifications) through one translation helper. Other parts of the client use different helpers for the same job. Several lookup styles now live side by side, and a plain lookup looks the same as one that fills in arguments. I want one localization entry point across the client, with plain lookups clearly separate from formatted ones. Every message should still show the same text, with its arguments filled in exactly as today.

Today this form calls Translator.Translate everywhere. It uses the same method whether it only resolves a key, as for "Menu.Print", "SwitchLayout", "LangSystem", "No" and "Yes", or also substitutes values, as for "AddView" with a view's display name, "NoLicenseForLanguage" with the culture's native name, "AutoCloseClient" with minutes, and "UserLayoutChangedAskReload" with the user and the notification source. The sibling files do the same job with Strings.GetString and ResourceUtil.GetString. Three spellings for one concern make it hard to see which strings take arguments and hard to change the lookup behaviour in one place.

I am moving to a single Localizer. It has GetString for a bare key and Format for a key plus arguments. I sort each call by whether it passes arguments today. Calls that pass only a key become GetString. Calls that pass extra values become Format, keeping the same values in the same order. I considered keeping one overloaded method, which is what the current Translate suggests. I chose the split because it shows at the call site that a string has placeholders, and that matters most in the dialogs built from several pieces.

The nested cases need care. "HdServerIntermediateStorageOverflow" takes the first notification parameter plus the result of a second formatted lookup, "HdServer" with the server address. Both the inner and outer calls become Format. The title "HdServerIntermediateStorageOverflow_Title" is also formatted with the same parameter. The "AutoDisconnectClient" calls pass a product name and then num / 60. That is integer division, and it stays exactly as it is. The conditional key for F10, "ToggleToolbars" or "SwitchDisplayStyle" depending on IsActiveX, stays a plain lookup. The mnemonic stripping on "Menu.Help" stays after the lookup. The loops that refresh translatableMenus and ToolbarTooltips after a language change go through GetString.

One edge case I have to check: a key fetched with GetString must not have relied on formatting that Translate applied even without arguments. If Translate ran string.Format regardless, doubled braces in such a resource would now show up doubled. I will probably scan the resource keys used without arguments for braces. In the other direction, Format must behave like Translate did when an argument is null. For example, notif.Source might be empty.

In the layout-switch handler, the check that stops switching when there are at most one layout currently reads layoutManager.Layouts.Count. I am pointing it at ShortCutManager.Layouts instead. The name is unclear for a layout source, so before relying on it I need to confirm it exposes the same collection. Otherwise the count of 1 would no longer mean what it means now.

Beyond this file, the connection and acquisition handlers and the project/update menu code move their Strings.GetString and ResourceUtil.GetString calls over the same way. Tests should pin down a few things. A representative set of keys should resolve to the same text as before, in at least two cultures. Format should substitute arguments in order, including in the nested HdServer message. A language switch should re-apply menu captions and tooltips. The layout-switch shortcut should still do nothing when one layout or none is loaded.